The empty pick-up head check reports its Y offset in micrometres using the pixel width calibration instead of the pixel height. On cameras whose pixels are not square, the Y value sent to the handler and the Y centre in the status message are wrong. Y distances should be scaled by the vertical pixel size, so the head centre is reported correctly on both axes. This matters because the handler acts on these offsets.

Today the empty-offset routine converts the X distance between EmptyOffsetX and the crosshair with Calibration.PixelWidth_um. It then converts the Y distance, EmptyOffsetY minus CrosshairPoint.Y, with PixelWidth_um too. A comment even says the Y offset uses the pixel width on purpose, unlike the die Y offset. That only holds when pixels are square. With any anisotropic calibration, the rounded, five-digit padded m_strEmptyOffsetY is off by the ratio of height to width, and so is the two-decimal "Pick-up Head Y Center" in the SendStatusMsg text.

The fix is to use PixelHeight_um for the Y magnitude and for the Y term in the status message. The now-misleading comment goes away. The sign logic stays as it is: point minus crosshair for Y, with zero counting as P. The padding, the rounding through Convert.ToInt32 and the X path also stay unchanged. I considered averaging width and height or deriving one value from the other, but the calibration already holds a separate vertical scale, so using it directly is the correct choice.

The same pattern appears in sibling inspection classes, and I fix those too. In the feature-only die path, fCurrentDieOffsetY and fCurrentDieLength should also use PixelHeight_um, since both are vertical measurements. Other places that convert a Y pixel value with the width probably need a look too. A test should use a calibration with unequal width and height and check that the Y string and status text scale by height, X still scales by width, and direction letters are unchanged.